Editing a hearing aid, cochlear implant or CI processor from the device lists in the main window fails. The device window never opens with the chosen record's values, so a model name can't be changed. Choosing a device and editing it should open the device window filled with that record. Saving should then show the new name both in the main window's device lists and in the subject form's device dropdowns.

Each of the three edit handlers builds a query of the form "SELECT * FROM hearingaids WHERE dbid = …" (and the same for implants and processors) from the selected grid row. It runs ExecuteReader into objSQLtest and then at once fills frmDevice from objSQLtest.Item(0) and the other columns. A data reader starts before the first row, so reading Item before any Read() call probably throws, or at least gives no data. That is why edits break for all three kinds. The fix is to call objSQLtest.Read() straight after ExecuteReader in each handler. The dbid filter returns at most one row, so a single Read() is enough and a loop is not needed. I'm not checking the Boolean result for now. A stale row id would still fail, but the id comes from the grid that was just loaded.

A test should, for each device kind, select a known row and check that frmDevice shows its model. It should then change the model, update, and assert that the new name shows in the grid and in the subject form's cmbHAR, cmbCIL and cmbCPR entries.